An advanced configuration view created with its parameterless constructor, placed on a form and only later given a Fuse controller, should list that controller's connections once activated and show the matching count in its status bar. The tests also leave some behaviour unchecked: renaming a connection to a name already in use and answering No to the warning should keep the old name, in both the grid and Fuse. Changing a configuration parameter should be reflected in the current configuration string. These paths are easy to break and need tests that fail when they do.

The fixture's `Dispose` runs a loop of `Application.DoEvents` and `Thread.Sleep(20)`, ten times, before closing `m_UI` through `AnswerDialogs`. That loop lets Fuse events that are on their way reach the views before they close. Under Mono an `Invoke` into a closed view never returns, and a thread stuck like that hangs the test host at the end of the run. The loop only runs when `m_UI` is set. A test that builds its own form around a view, without going through `Start`, gets no pumping. So I am moving the loop into a static helper, `PumpPendingInvokes`, that both `Dispose` and such tests can call. Its doc comment keeps the Mono explanation.

The new test covers `AdvancedConfiguration` when it is made with its default constructor, added to a bare `Form`, shown, and only then given `FuseController`. After `Activate` I wait for three grid rows and check that `lblAdvancedConfigurationStatusBar` reads "3 connections". On the view's side, the default constructor now creates `m_isInInitializationState` and `m_isSetToListeningState` itself. That path probably left them unset before, so activation went wrong. The test calls `PumpPendingInvokes` before the `using` block disposes the form, because `Dispose` won't pump for a form it doesn't own.

The views' `Invoke` delegates now work out the row index inside the delegate, on the UI thread, rather than before the call. A row index taken on the event thread can be stale by the time the delegate runs. The shared blank bitmap for the "not connected" icon and the font disposal in the wizard progress panel clean up per-call allocations. They need no new assertions here.

For renaming, `AnswerDialogs` always answers Yes. I could write a second helper for No, but a `DialogResult answer = DialogResult.Yes` parameter leaves every existing caller unchanged. `RenamingInTheGridReachesFuse` now puts the cell edit in a local `rename` action. It first tries "Net phone", a name already in use, and answers No. Then it checks that the single captured dialog text mentions "Net phone", that row 2 reads "Spare|FBUS|" again, and that Fuse still reports "Spare" for connection 2. Only after that does it rename to "Bench" and keep the original assertions. `m_DialogTexts.Single()` assumes the list starts empty for each test. That holds as long as the fixture is created per test, which is worth confirming.

In the parameter-parsing test, after the limits are checked, I set `PORT_NUM` to "4". I then assert that `CurrentConfiguration` becomes "BUS_NAME:FBUS PORT_NUM:4 BIT_RATE:9600 PARITY:EVEN". This pins down that a changed value is written back into the string, in order, with the other parameters untouched. The startup exception assertions that follow stay as they are.

The edge cases I care about are the timing ones. The new test waits for the rows rather than asserting straight away, since the grid fills through invokes. It also pumps before the form goes away. In the refused rename, the grid has to roll back to the old name, not just Fuse. Checking both catches a view that reverts one but not the other.